When loading the item tag assets fails partway, for example because two tags share an ID or the load is cancelled, the tag registry is left half-filled. A later initialization attempt then starts from stale entries. A failed load should leave no partial state behind, and the original error should still reach the caller.

Right now the initializer creates a fresh `_scriptableDictionary`, awaits `LoadGroupAsync<ItemTag>("Tag", ct)`, and adds each asset to `LISTS`, the dictionary and `ALL_ID`. The comment already admits that a duplicate tag ID makes `Add` throw midway and leaves `_isInitialized` false. It does not cover what stays behind: `LISTS` and `ALL_ID` keep the assets added before the throw, and the dictionary holds a partial set. A cancellation or load error from the await also escapes with the dictionary already replaced. A retry would then append to `LISTS` and `ALL_ID` on top of that leftover state, so it could end up with duplicates.

I'll wrap the load and the loop in a try. On any exception the catch resets `_scriptableDictionary` to null, clears `LISTS` and `ALL_ID`, and rethrows, so callers still see the real failure, including an `OperationCanceledException`. Rolling back seems better than swallowing the error or skipping duplicates, because a duplicate ID is a content bug that should stay loud. `_isInitialized` is still set only after the loop finishes. A test should load a group with two tags that share an ID, expect the throw, and then assert that both lists are empty and that lookups are still treated as uninitialized.